Changing a dimension or weight of an opening or strengthening that belongs to a loaded position does not notify the position. So the position is not marked as changed and dependent results are not refreshed. Each such edit should raise a change on the position's opening list or strengthening list.

Today the Opening and Strengthening classes create their measurement objects (x, y, b, h, plus d or specificweight, and weight) in the constructor. Only the property setters hook those objects' PropertyChanged. The XML loader writes through the indexers of the existing objects instead of assigning them, so a loaded item never has its measurements wired up. Edits like OpeningList[0].x[Linear.cm] = 101 then go nowhere. I'll subscribe each measurement to OnPropertyChanged in both constructors, so loading through the indexers keeps the hook. I won't switch the loader to the setters. The comment in the Opening loader needs to say the constructor's subscriptions stay attached as well as the setters'.

Because a setter may subscribe again, I should check that replacing an object doesn't leave duplicate or stale handlers. In the position round-trip test, after copying, I'll record PropertyChanged names while editing an opening's x and a strengthening's d. Exactly "Opening_List" then "Strenthening_List" should arrive, with no duplicates.